When a ship's interior is queued for rendering, the job that gets picked up has no tiles, so the interior can never be built or drawn. Each queued job should end up with one tile per pixel of its ship's layout, in the same order as that layout.

In update, a job is dequeued from toRender, passed to map, and then stored as currentJob with building set to true. map walks job.ship.botD and builds a local tiles array, one ModTile per pixel in row-major order. That array is never assigned back to the job. job.tiles is probably still null when build runs. map also takes the job by value. If InteriorRenderJob is a struct, which the reflection access to currentJob suggests, then assigning job.tiles inside map would only change a copy. I therefore pass the job by ref and assign tiles at the end of map. Having map return the array would also work, but ref keeps map in charge of filling in its own job, and the call site changes only a little.

For the test, I want a GunShip whose getInterior returns false at first, so its interior gets queued. One update should then dequeue and map it. Since currentJob is a private static field, I read it and its tiles field through reflection right after that update. I take the tiles before I run another update or draw, then assert that they are non-null and that tiles.Length equals ship.botD.Length.